The comments on the tests in TitleTests carry leftover bookkeeping. Several [Fact] comments begin with a "rule:" prefix that says nothing a reader needs, and the puzzle test file's headers still number sections by internal job numbers (21–29). Those numbers mean nothing to someone reading the tests now. The comments should simply state the behaviour each test pins down, in plain words, so the suite reads as documentation of the game's behaviour and not of the work schedule that produced it. The tests themselves must not change.

Right now the TitleTests facts carry trailing comments that open with "rule:". Examples are StageSelectLocksUnclearedDaysAndStartsAFreshGame, GhostBookNeedsAClearAndAllGhostsMakeAHundredPercent, BgmToggleIsKeptInTheSaveStopsAndReplaysTheMusic, BuyingWithoutAnAccountMakesOneAndTheNoAdPackRestoresOnlyWhenBought and SaveLoadWithoutTheNoAdPackSendsToTheShop. The prefix adds no information, because every one of these comments states a behaviour rule, and labelling some of them that way only makes them look different from the others. Alongside this, the puzzle test file's header and section dividers use job numbers such as "Jobs 21-29" and "---- 21 dial locks…". Those are tracking artefacts, not descriptions.

I'm going to strip just the "rule: " prefix and keep the wording after it, so each comment still describes what its test asserts. That includes the detail about the 14th ghost counting 9 and the no-ad pack restoring only when bought. I'm doing the same for the section headers: I drop the numbers and keep the topic names. Rewriting the comments more broadly is tempting, but it would risk drifting from what the assertions actually check. A minimal edit keeps comment and test in step. I also don't want to move the text into the test names, because those are already descriptive.

This only touches comments, so nothing about the tests' behaviour, attributes or method names changes. The [Fact] attributes stay on the same lines. Other test files may also use "rule:" or job numbers, and I should search the project for them so the cleanup is consistent. No new test is needed. Building and running the existing suite should just confirm that nothing moved apart from comment text.